The external-link context type presents an inconsistent, hard-to-read API. Callers reach the owning workbook, sheets and link metadata through names such as `Context`, `SheetDataSet`, `mlp`, `mlq` and `GetSheetByIndex(index, false, false)`. The surface should use clear, consistent member names across the readers and writers that use it, so the link-handling code is easier to follow and maintain.

This reader handles defined names and sheet data for an external link. A workbook-scoped name, where `SheetIndex` is below zero, goes into the calculation engine's `Names` collection through `book.Context.CalculationEngine`. A duplicate replaces the earlier entry via `RemoveWithoutPostProcess` followed by `Add`, so the last definition wins. A sheet-scoped name looks up its sheet with `GetSheetByIndex(name.SheetIndex, false, false)`. The `sheetId` value indexes `SheetDataSet`. The link type itself is being renamed toward `Workbook`, `Sheets`, `FileName`, `Path` and a single-argument `GetSheet`. Every call site has to follow, including the JSON and XML link serializers and the workbook's `GetLinkName` and sheet resolution, so this file moves along with them.

The behavior must not change. Duplicates still replace earlier entries, a name whose sheet index has no sheet is still dropped silently, and `Sheets[index]` still has to stay in the same order as `sheetNames`. I need to check that one-argument `GetSheet` matches the old false/false flags, meaning it does not create a sheet or throw. Tests should pin that duplicate names keep the last definition and that a name with an out-of-range sheet index is ignored.